The Pantsättning window test under "Mina objekt" only checks that an existing pledge is listed and can be deleted. It never checks that a new pledge can be registered from that same window. We want the scenario to open the pledge dialog from the window's add button, choose an entry and give the number P-78, save it, and see it listed after P-77. Deleting the first pledge must then leave only P-78 in the database. That way adding and deleting are both covered together, and deleting one pledge is shown not to touch the others.

Right now the 41.7 test opens Pantsättning for "Lgh 1001" in "Brf" and asserts that ListView1 shows only "P-77". It selects that item, checks that Button3 is enabled, answers the "Ta bort" and "Klart" message boxes, and finally expects Pantbrev to have zero rows. A zero count proves a delete happened, but it cannot tell "removed the selected pledge" apart from "removed every pledge for the object". Add is not exercised at all.

I'll extend the same test instead of writing a separate one, because having a second pledge in place makes the delete assertion meaningful. Before selecting, I press Button2 inside a StartDialogsvar that drives cl_brf.frmPantbrev. The driver sets ComboBox1.SelectedIndex to 0, writes "P-78" into TextBox1 and clicks Button1. I'll assert that Kvar is 0, using Visade as the failure message, so an unexpected message box shows up clearly. Then the list should read "P-77", "P-78" in that order. That also pins down that the window reloads its list after the dialog closes, and that new rows come after existing ones. If the list actually sorts some other way, that needs a look.

The final check changes from a count to group_concat(nr) equal to "P-78". That shows the first item, P-77, is the one deleted and the new row survives. The selection of item 0 stays the same and now points at P-77. ComboBox1 index 0 probably needs seed data so there is something to pick; I should confirm the fixture gives it at least one entry.